The participant display class never initialises its tag attribute in either constructor, so the tag value is missing or unusable wherever participants are shown or stored. Separately, listing participants that have a run fails once run IDs grow beyond the 16-bit range. Both should work reliably as data volumes grow.

Both constructors of this class build their DB attributes one by one: disA1Attr, disJ1Attr, disO1Attr and so on, each with a default of 0. The tagAttr field and its tagStatic descriptor probably already exist elsewhere in the class, but neither constructor creates the attribute. That likely leaves tagAttr null and breaks any access to it. I am adding the same DBAttrIntMitDB construction with default 0 to both constructors, directly after the disO1 line. In the first constructor it also goes before statusInitNeu(), so the status initialisation sees a complete attribute set. I still need to check how the row-based constructor fills its other attributes from the DataRow, to be sure tag gets loaded the same way.

In the search loop that keeps rows with a positive run ID, Convert.ToInt16 throws an OverflowException for any ID above 32767. I am switching it to Convert.ToInt32, which is probably what the column type holds anyway. A test should cover a run ID above 32767 and check that tag defaults to 0 after construction.